In the view model that builds the registration form fields and filters pre-registered visitors, some local names are misleading. The variables holding the first-name and last-name registration fields are called as if they were check-in and check-out fields. The search text local is PascalCase, unlike normal C# locals. This makes the code harder to read and invites mistakes when someone edits the form or the search. The names should say what they hold and follow normal conventions. Form fields, their order, and search results must not change.

When the view model builds RegistrationFields, it creates one RegistrationField with name and Label "FirstName" and another with "LastName", but stores them in locals called fieldToCheckin and fieldToCheckout. Those names seem to come from a different feature and do not match what the objects are. The neighbouring locals already read clearly (companyField, emailField, personToInformField), so these two stand out. I will rename them to firstNameField and lastNameField and update the two Add calls. The list stays in the same order: first name, last name, company, email, person to inform, and so on.

In the search method, the input is read into a local named TextInput. It is taken from args[0] if it is a string, otherwise string.Empty, using a type test followed by a separate cast. I will rename it to textInput and use a pattern-matching type test that binds the value directly, which removes the double check and cast. The result is identical. An empty args array still gives an empty string. A null or non-string first argument still fails the test and gives an empty string. A real string is passed through as is.

The rest of the search I keep exactly as it is. Null or whitespace input sets searchRes to null. Otherwise _fetchGraphPreRegVisitors is filtered on Email, FirstName, LastName and Company, skipping empty fields and matching case-insensitively with InvariantCultureIgnoreCase. The condition calls both string.IsNullOrEmpty and string.IsNullOrWhiteSpace, which is redundant because the second covers the first. I leave it alone so this stays a pure rename. All the renamed identifiers are method locals, so nothing outside these methods can refer to them. No bindings or callers need updating for these names.

There is no behaviour to fix, so tests should just lock in the current behaviour. Building the registration fields should still produce FirstName then LastName at the front, with the same labels and disabled textboxes. For the search, three cases matter. No arguments, a null argument, a non-string argument, or whitespace should clear FilterGraphPreRegVisitors and produce no result. Mixed-case text should match on each of the four fields. A visitor with an empty Email should not cause a failure when other fields are checked.